Inserting a file can corrupt the drawing. If the file-type filter picks a reader that finds nothing in the chosen file, for example the HPGL filter with a GRF4 file picked, the insert should change nothing. Instead, the temp file cnc.$$$ still holds step records left by jobs, simulations or time calculations, and those can be handed on as vectors. The insert should leave the current drawing intact. Alongside that, the picture tracer and the auto file load have no end-to-end tests from the main window, and both should be covered.

Today the file readers write their output to the temp file cnc.$$$ in the current directory, and the insert path reads that file back as vectors. The same file is also filled by jobs, simulations and time calculations, which write step records of 81 bytes each. When the chosen reader writes nothing, probably because the file is not in the format it expects, whatever is left in cnc.$$$ is taken as the inserted content. That is the wrong result. The fix belongs on the reader/insert side, and I still need to trace exactly where the output is read back. The cleanest approach is probably to clear or ignore the temp file when the reader produces nothing. Patching the insert dialog instead would leave other callers exposed.

The test for this has to recreate the stale state on purpose. First I load triangle.grf4. Then I write 5 × 81 zero bytes into cnc.$$$ in the document's current directory. I set the last file type to "*.plt" with SetLastFileType on, answer the file dialog with triangle.grf4 itself, and click insertFileToolStripMenuItem. Three things should hold afterwards: the DlgInsertFile dialog was shown, and the drawing still has 4 vectors and 3 drills. Checking that the dialog appeared proves the insert really ran, so the unchanged counts are not just a sign that nothing happened.

The tracer test builds its own input so the numbers can be checked by hand. It makes a 100 × 80 white bitmap with a black 40 × 30 rectangle at (20, 10), saved as PNG in the temp area, which needs System.Drawing in the file. The test opens the tracer from tracerToolStripMenuItem, reaches the control through the "tracer" field, and presses its "Picture..." and "Trace" buttons. The expected result is a new, unnamed drawing, so FullPath is empty. It should have 6 vectors: a pen-up move to the start, the four corners, and the return to the start. Its lower left corner should sit at the material zero, so the minimum is (0, 0). The maximum should be 40 and 30 pixels at 96 dpi in millimetres, compared to two decimals because tracing is not exact to the float. I pump briefly after Trace, since the result probably lands asynchronously.

Auto file load needs the setting switched on before the app starts. I give it its own test class, which builds FileEditApp with a settings action that sets AutoFileLoadSettings.On and points AutoTextFile at a temp control file. This probably needs a FileEditApp constructor that takes such an action, which lives in the test helpers. The class is IDisposable so the app is torn down after each test.

The important edge case there is that the watch has to keep going after the first load. So the test writes two different copies of square_circle.plt into the control file, one after the other, each followed by a CRLF. Using two copies rather than the same path twice means the second load can actually be seen through FullPath. For each copy it waits up to 10 seconds for that path to become current. It then checks for 71 vectors and the "(207)" message, which is probably the one the load reports.

These tests sit beside the existing load tests in the same namespace. Other suites being added at the same time, for the edit menu, the view menu and the syntax-language items, share the same harness. I have to make sure the harness additions those suites need do not break the helpers I rely on here.